The scoring rules in the video coaching page are buried as bare numbers inside the recording logic. Today the gaze penalty, the too-quiet and too-loud penalties, the words-per-minute penalty, and the per-word points for included and excluded words each appear only as a literal in the method that applies them. That makes it hard to see the scoring model at a glance or to tune it without hunting through the code. I want these values named and gathered in one place so they can be read and adjusted together, with scoring behaviour staying exactly as it is.

In VideoCoachingPage the scoring works by adding to `penalty` during recording and by adjusting `_PointsInt` after transcription. A gaze event adds 15, speaking too low adds 8, and speaking too loud adds 18. When the word count drifts from expectation, so that `diff` is at least 5 or at most -5, and WPM is enabled, the code subtracts 150. Each included word adds 13 and each excluded word takes away 12. These numbers are the whole scoring model, but they sit unnamed inside event handlers and the end-of-recording routine, so nobody can tell what the tuning knobs are.

I plan to move them into a `VideoCoachingConsts` class holding GAZE_PENALTY, LOW_PENALTY, LOUD_PENALTY, WPM_PENALTY, INCLUSION_PTS and EXCLUSION_PTS, and reference those here. I could have added private consts on the page itself, and that would work. A separate class keeps the page smaller, though, and lets other code, probably a results or help screen, use the same values later. I am not making them user settings. The task only asks for them to be centralised, and moving them into settings would also touch persistence and the UI.

While I am here I am renaming the local `wpm` to `wordsPerSecond`. It holds `ExpectedWMP / 60.0`, which is a per-second rate, so the old name misled anyone reading the `diff` calculation. This is only a rename. The `diff` thresholds and the `ExpectedWMP` setting name stay the same.

The values have to be copied exactly, and they need to stay `int` so the arithmetic on `penalty` and `_PointsInt` keeps its current types. Declaring them as `const int` is enough. The new consts class goes in the same namespace or is imported. A test should pin down that each constant equals its old value: 15, 8, 18, 150, 13 and 12. Ideally it should also check that a recording with known included and excluded counts and a known WPM deviation produces the same `_PointsInt` as before. I do not expect any change in behaviour.